In the Donut upgrade scene, buying a product's third level with an odd base price charges a fraction of a coin. With a base price of 75, the level costs 187.5 coins, so the player loses half a coin more than a whole-coin price would suggest and the coin total becomes fractional. The amount charged should be the whole-coin price the upgrade panel shows. The Burger and Pizza scenes should keep charging their current amounts. Tests should use an odd base price so this kind of mismatch cannot go unnoticed.

When the third level is confirmed, `TheUpgradeManager` takes a different amount from `TotalCoins` in each scene. In "Upgrade" it takes `productPrice + productPrice / 2`. In "DonutUpgrade" it takes `productPrice * 2.5f`. In "PizzaUpgrade" it takes `productPrice * 3f`. The Donut case is the only one that uses a fractional multiplier. With the test fixture's price of 200 the result is a whole 500, so the current test never shows the problem. An odd price such as 75 gives 187.5, and the player is charged the half coin.

The price on the upgrade button is probably shown as a whole number. The test will check that, so I don't have to assume it. The simplest fix is to cast the Donut amount to `int` before subtracting it. That truncates 187.5 to 187, which is what I expect the button to show. I could round instead, or show fractional prices, but then the charge and the display could drift apart again. Truncation also matches the Burger formula: if `productPrice` is an int, as the expected 112 (75 + 37) suggests, `productPrice / 2` already drops the half coin. Pizza at 75 × 3 is a whole 225, so it needs no change.

In the tests, I'll turn the fryer's hard-coded price into a field, `price`. The constructor keeps its default of 200, and `ConfirmLevelsUpAndPaysThePriceOfEachLevel` sets it to 75 before the scene opens. That way the other tests that use 200 keep working. The level-2 purchase then leaves 1925 coins instead of 1800. The "7" check on `coinAfter_Txt` stays, since it does not depend on the price. The expected third-level prices become 112, 187 and 225.

The test should check both sides of the mismatch. After the second `UpgradeButton` call, the price text on the button, the first child of the third child, must equal `thirdLevelPrice.ToString()`. After confirming, `TotalCoins` must equal exactly 1925 minus that same price. If display and charge disagree, one of the two checks fails.